The two places in the company-selection code that build connection strings use the meaningless local names `str` and `str2` for the company's server connection string and its URL. One is the single-company path taken when only one company is configured. The other is the handler that runs when a company is picked from `cmbCompany`. With these names it is hard to follow which value gets rewritten with a resolved IP address and which value is only looked up. I want descriptive names in both places so the logic reads clearly. Behaviour must stay exactly the same.

Both paths read a company's server connection string and URL into locals named `str` and `str2`. In the single-company path they come from `section.CompanyItems[0]`. In the combo handler they come from `_companyServers[iIdx, 1]` and `_companyServers[iIdx, 3]`. A non-empty URL triggers a re-resolution step. In the first path that step is a call to `CheckInternet`, which takes the server string by ref. In the second path it is inline code that resolves the URL through `NETDNS.GetResolvedConnecionIPAddress`. That code splits the server string on ';', takes everything after the twelfth character of the first segment (probably meant to skip the "Data Source=" prefix), and cuts it at the first comma. If the result differs from the resolved IP, it rebuilds the server string with the new IP and port. The resulting value then feeds the DMS, ACC and direct-ACC connection-string builders and `SetConStrings`.

The trouble is only in how the code reads. `str` is the value that gets mutated and passed by ref, and `str2` is a hostname that is only read. Nothing in the names says so. When the inline block reassigns `str`, a reader has to trace back to work out that it is the connection string. I will rename `str` to `serverString`, which matches the `PubClass.ServerString` property the combo handler already assigns it to. I will rename `str2` to `companyUrl`, after the `URL` field it is read from. `dbNameStr` and `webData` are already clear, so I leave them alone.

I am keeping this a pure rename. It is tempting to pull the inline resolution block in the combo handler into a call to `CheckInternet`, the way the single-company path already does. That would remove the duplication. But I have not confirmed that `CheckInternet` behaves identically, especially in how it rewrites `webData`. Merging the two would be a behaviour change mixed into a readability change. The same goes for the mixed `String.Empty` versus `""` comparisons, and for the `DMSConn`/`ACCConn` local casing. Those can be separate cleanups.

Edge cases are about not changing semantics by accident. `serverString` must still be passed with `ref` to `CheckInternet`, so any rewrite flows into the builders. Every use inside the inline block has to be renamed consistently: the `Split`, the reassignment, and the later builder calls. Otherwise a stale `str` would either fail to compile or, worse, silently bind to something else. In the combo handler, `PubClass.ServerString` is set from the original value before any IP rewrite. That ordering has to stay as it is. The `conStrings[0].Substring(12)` comparison used for the web data also stays as it is.

Nothing outside these two methods should need to change. The names are local, and the rest of the file and the other call sites take values only through parameters. I will still search the class for any leftover `str`/`str2` references in the same scopes after renaming. I will also check that `serverString` and `companyUrl` do not shadow a field or an existing local in either method.

A test should pin down that, for a given server string, database name and URL, both paths produce the same connection strings as before. That should hold when the URL is empty (no resolution) and when the resolved IP differs from the one embedded in the server string. In the second case the rebuilt "Data Source=ip,port;" prefix must reach `SetConStrings` and the builders. In practice the compiler catches most rename mistakes. A quick manual run selecting a company both ways is a reasonable check.